When the setup file exists but is empty or shorter than a full record, loading the setup still overwrites the current HALO settings (for example HALO.MODE) from a buffer that was never properly filled. An incomplete file should leave HALO exactly as it was, as a missing file already does, and loading should report that nothing was applied.

Right now Read_Setup only checks that fileName_INI exists. It then calls ini_Read, which returns nothing, and decodes INI_BUF into HALO.MODE, HALO.RGB_BUF_length and the other fields. ini_Read leaves INI_BUF alone for an empty file. For a short file it stops at EndOfStreamException after replacing only the bytes it managed to read. Either way Read_Setup cannot tell, so it decodes stale or partly new data into HALO. I could check the file length in Read_Setup, but ini_Read is the code that actually knows whether the loop reached PT_LAST. So I'll have it return bool: true only after the full loop, false for an empty file, a short file, or no file. Read_Setup then decodes only when it gets true. That also means no second read of the file and no separate length rule that could drift away from PT_LAST.

Callers that ignore the return value still compile, but any that call ini_Read directly should probably get a look. The existing test should assert that Read_Setup returns false and that HALO.MODE stays 7 for an empty file. It should also cover a 100-byte file, which per the test is reported in exactly one message box. A timer closes that modal box so the test doesn't hang, and the test checks that HALO.MODE still hasn't changed.